The scene-building code places every UI element with offsets measured from the centre of the canvas, so values like -800, 480 or 850, -500 only make sense when you mentally translate from the middle. We now want all scenes (game, menu and pattern editor) to describe positions in plain screen coordinates on a 1920×1080 layout, measured from the bottom-left corner. Every HUD element, menu button and editor panel should still land where it belongs, with full-screen overlays centred. Tests that check on-screen positions should agree with the new coordinates.

In the game scene's canvas setup, every `Make.Ui`, `Make.Label` and `Make.Btn` call passes offsets relative to the canvas centre. The money display sits at -800, 480 (upper left), notifications at 0, 400 (top middle), controls at 700, -400 (lower right), the shop state at 800, 480 (upper right) and the version readout at 850, -500. The black fade overlay takes the default position, which currently means centred. The menu and editor scenes follow the same convention. With the creation helpers now treating positions as measured from the bottom-left of a 1920×1080 reference, every literal here has to be rewritten or the UI ends up pushed toward the lower-left corner.

For the HUD I am not doing a blind add of 960 and 540. I am picking coordinates that read naturally in screen space and keep each element in its corner. Money goes to 150, 1030, the shop state to 1750, 1030, controls to 1700, 150, and notifications to 960, 980, which is horizontally centred near the top. The child offsets inside these groups stay relative to their parent. Those include the `RMBText` and `ACTIONText` labels stacked 30 apart, the pause buttons at ±60, and the stars spaced 40 apart. They keep their values.

Some elements relied on the old default of centre. The black overlay now needs an explicit 960, 540, because the default would probably put it at the corner. Pause moves from 960, 0 to 960, 540, which puts it at screen centre. Options goes from 600, 0 to 600, 540: vertically centred, but x is now 600 from the left edge rather than 600 right of centre, so I will check that `UIPause` and `UIOptions` don't animate or slide from assumed offsets. The version setup was odd. Both the container and its label were placed at 850, -500. I am leaving the `Version` container at the default position and giving only the `VersionText` label a position, 1800, 30, near the bottom-right. This assumes the label is parented to `ui` directly, which it is, and not to the container.

The other scenes need the same treatment. In the menu, Play, the social link buttons, the build label and the parallax root all move; the parallax root is set explicitly to centre. In the editor, the files panel, the day and settings buttons and the hours and settings panels move. Scripts that compute positions at runtime also matter. `UINotifications` stacks panels downward from its root, so their absolute y values shift with the root.

The notification test is the thing to pin down. It currently expects anchored y values of 400, 350, 300 and 250 for four stacked panels. With the root at y 980, those become 980, 930, 880 and 830. The step of 50 is unchanged, which confirms that the stacking logic itself doesn't change and only the origin moves.